The "drag with this computer" panel lists only paired phones. Macs that the user has placed as computers in the edge arrangement never appear there, so they cannot be dragged to or from. They should appear alongside phones, once per device, sorted by name like the rest.

Today QueArrastam filters the paired peers with EhCelular alone. It then groups by DeviceId with an ordinal comparer, keeps the entry with the latest PairedAt in each group, and orders by DisplayName ignoring case under the current culture. That filter is the reason a Mac never shows up, even when the user has placed it on an edge. The arranjo parameter is already passed in but is not used by the filter, so the arrangement is the natural source of truth. I'll let a peer through if it is a phone, or if it is a Mac and arranjo.EhComputador reports its DeviceId as a computer.

I won't admit every Mac. A paired Mac that has not been placed on an edge has nowhere to drag to. EhMac and EhComputador may not exist yet, so they probably need adding next to EhCelular and on ArranjoDasBordas. The dedup by DeviceId stays after the filter, so a Mac paired twice appears once, with its newest pairing. Tests should check that a placed Mac is included, an unplaced Mac is excluded, phones still appear regardless of the arrangement, and duplicate Mac pairings collapse to one entry.